Across the IndexingDataContract message classes, the field-dispatch switches over fieldId % 10 carry noise: an explicit (int) cast on an expression that is already int, or doubled parentheses. This clutters every accessor and implies a conversion is needed when none is. The dispatch expressions should read plainly while the behaviour stays exactly the same.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch on (int)(fieldId%10). fieldId is declared int in setFieldValue, getFieldDef and getFieldAttribute, and probably in the first accessor as well. In C# int % int is int, so the cast does nothing. It only suggests that fieldId might be a wider type, and a reader may then doubt the case 0 arms and the exact id checks beneath them. The same pattern shows up in many sibling classes: some use doubled parentheses in switch ((fieldId % 10)), and some write int fieldIdMod = (int)(fieldId % 10) inside getElementInstance. I want to clean all of them up together so the generated-style classes stay consistent.

For negative ids, C#'s remainder keeps the sign of the dividend, and that is the same with or without the cast, so the results do not change. I am not touching the case labels or the exact-equality checks. No new test is needed beyond the existing round-trip tests for get and set, the field definition and the attribute for each known id. Those tests, plus a check that unknown ids are still ignored or give null, should keep passing unchanged.